From the character panel a player can only enter the game with the account's first character. A new account has no way to make a character from the client, and an existing account cannot delete one or choose any character but the first. The client needs to ask the server to create a character under a typed name or to delete a named one. It also needs to take in the server's answer and keep its own character list current. That way the panel can list every character, let the player pick one, and enter the game with the one picked.

Today the client keeps the account's characters in mCharList, filled when the session starts. It has handlers for replies such as RES_ENTER_GAME, but it cannot send a create or delete request and it has no handler for the server's answers. The character panel already has SuccessCreate, SuccessDelete and FailCreate. What reaches them still needs a look, but the list they rely on is never updated. Nothing on the client side connects the buttons to the server.

I will add two senders, CreateCharacter and DeleteCharacter. Each builds the message and writes the name as a string, the same way the existing senders do. I will also register handlers for RES_CREATE_CHARACTER and RES_DELETE_CHARACTER in mHandlers. Both replies carry a result and then a name. The handler must read the name even when the result is not SUCCESS, because a refusal still sends a string, possibly an empty one, and it has to be consumed. On SUCCESS, a create appends a new InterChar to the end of the list, so the panel's slots follow the list's order. A delete keeps every character whose name differs, which also drops duplicates of that name if any exist. In both cases I assign a fresh list to mCharList rather than changing the old one in place. That probably protects code that holds or walks the old list while a reply arrives.

The create reply has to tell the listener both the outcome and which character it was about. So CREATE_CHARACTER_REPLY gets a dictionary with "result" and "resname". DELETE_CHARACTER_REPLY only needs the result, since the list has already been pruned before the event fires. The new message ids, the two reply events and their Call_ methods have to exist alongside the handlers. Whatever subscribes to those events and sends the panel to SuccessCreate, SuccessDelete or FailCreate still needs checking.

Tests should cover four cases. First, a character created on a new account shows in the name label and in the first slot, and entering the game sends that name. Second, a refused create shows "创建角色失败 (3)" in the tip and keeps the player on the create part. Third, after picking the second slot, entering the game sends the second name. Fourth, a deleted character leaves the list and the tip reads "角色已删除".